In the UI capture mode code, several local names do not say what they hold. The viewport tuple names its width "V". The colour-group button that the visual-state loop drives is called "original", though it is just the second swatch. Anyone reading or extending these capture scenarios has to work out what each name means. The names should describe their contents so the capture code reads plainly. Behaviour and output file names must not change.

In the volume capture loop, the viewports array is typed as tuples of (int V, int H). V holds the width that goes to Resize, and it is also formatted into the saved file name. Nothing about "V" says width, and beside H it reads more like "vertical", which is the opposite of what it holds. Further down, the effects-row section takes the second Button among the colorPanel descendants with Skip(1).First(). It then drives that button through PointerOver, Pressed and Normal and saves a capture for each. The variable is named "original", but it is only the swatch under test. The error message and the capture names already call it a swatch.

I'll rename the tuple element to W and the button to swatch. Tuple element names are compile-time only, so Resize still gets the same values, and the interpolated file name "{palette}-r63-volume-{width}-{volume}" renders the same strings. No capture output names move. I'm keeping the tuple shape and not bringing in a named struct. A struct would be more ceremony than a three-entry list needs.

This goes with similar renames in sibling parts of the partial class: rate becomes scale, crf becomes audioRow, loosest becomes directionSlider, V becomes CenterY, checkedOut becomes overlapsHead, and boundaries becomes popups. That keeps the naming consistent across the capture mode. There is no behaviour to test beyond a build and a capture run. The run should produce the same set of file names as before and raise the same swatch-state exceptions.